When the plugin goes online after initial setup, it registers its Manage Devices page and the hidden cloud status update page. If that path runs more than once, it can try to register a page name that is already registered. The fix should register each page only once, so the plugin does not fail on a duplicate page name.

In the setter that tracks `_needsInitialSetup`, when the new value is false and setup was still pending (the plugin going online), I construct a `ManageDevicesPage` and a `CloudStatusUpdatePage` and pass each to `RegisterFeaturePage`. The second is registered with the extra `true` argument so it gets no menu link. The comment just above already mentions the duplicate page name. If the flag is set back to true and then cleared again, both pages are registered a second time under the same names. That is probably what causes the duplicate-name failure.

I'll check `_featurePages` by each page's `Name` before I register it. This keeps the existing registration call and its arguments as they are. I key on the page's own `Name` rather than a hard-coded string, so the check can't drift from the name the page registers under. The page object is still constructed even when it goes unused, which is cheap. A test should toggle the flag online, offline, and online again, then confirm each page is registered exactly once and the cloud page still has no menu link.